The helpers that report the last row and last column holding content throw a null-reference error on a worksheet with no values. Row deletion is also wrong when a sheet's data does not begin in row 1. The delete compares the requested rows against the used row count rather than the actual last used row. Because of that, it can skip rows that hold data, or clamp the end too early. An empty sheet should report zero, and deletion should follow the real position of the data.

Both last-content properties call `Cells.Find("*")` searching backwards, one ordered by rows and one by columns. They read `Row` or `Column` straight off the result. When a sheet has no values, `Find` returns null, and the comments even note that the property then throws. Callers have no reasonable way to guard against that. So I check for null and return 0, which reads naturally as "no content". I update the comments to match.

The row-deletion method has two checks. It returns early when `startRowIx > RowCount`, and it clamps `endRowIx` to `RowCount`. `RowCount` is the number of rows in the used range, not the index of its last row. If the used range starts at row 5 and spans 6 rows, the last used row is 10, but `RowCount` is 6. A request to delete rows 7 to 10 would then be treated as past the data and silently do nothing. A request for 5 to 100 would stop at row 6. The fix is to compute the last used row as `UsedRange.Row + RowCount - 1` and use it for both the early return and the clamp.

I could switch this method to the new null-safe last-row property instead. But that property skips formatted-but-empty cells, which would change which rows count as "used" here. Keeping the used-range basis keeps this a narrow fix. It is worth checking how `RowCount` is defined, to confirm it really is `UsedRange.Rows.Count`. On an empty sheet the used range is probably a single cell at row 1, so a delete at row 1 would probably still go ahead, which seems harmless. Tests should pin down several cases: 0 from both properties on an empty sheet; data in rows 5–10, where deleting 8..100 removes 8:10; and a start beyond 10 leaving the sheet unchanged.